The graph view code has accumulated noise that makes it harder to read and review. Several places cast values to the type they already have or would convert to automatically, and a few places copy a property into a local variable only to use it once on the next line. This hides the real logic of the date list, the guideline position restore, the daily distance label and the jump-to-start and jump-to-stop menu items. Please tidy these spots so the code reads plainly, with no change at all to what the user sees or how the screen behaves.

This is a readability pass where every edit has to be behaviour-neutral, so I want to check each spot against the types involved. When the date combo box is filled, the loop counter `i` is an `int` and is cast to `double` before it goes to `AddDays`. `AddDays` takes a `double`, and C# widens `int` to `double` implicitly, so the cast adds nothing. The same reasoning applies to the daily distance label. `distance` is declared `int` and divided by `100.0`. Because that literal is a `double`, the division is already floating point. The comment's example, where 12345 becomes 123.45, then 123.5, then 123km, holds with or without the `(double)`.

The guideline restore in the three display-range branches sets `guideLineScrollBar.Value = (int)positionX`. Dropping that cast is only valid if `positionX` is already an `int` or a narrower integral type. If it is a `long`, `float` or `double`, the assignment will not compile. If it is a type with a user-defined implicit conversion, the meaning could shift. So I need to confirm the declaration of `positionX` before touching these lines. The cast looks redundant, but that is an inference until I check. If it turns out to be a wider type, I leave those three casts alone rather than change the type of the field or local.

The remaining edits remove single-use temporaries. In the guideline-time code, `tempStartTime` holds `RecStartTimestamp` only so that `.Date` can be read from it once. Reading `RecStartTimestamp.Date` directly gives the same `dt`. The two jump menu handlers copy `RecStartTimestamp` or `RecStopTimestamp` into `timestamp` and pass it straight to `jumpRecPosition`. `DateTime` is a value struct, so the copy gives no isolation that the direct argument lacks. The only way these inlinings could matter is if the property getter had side effects or returned a different value on each read. Each handler reads it once either way, so the number of reads does not change.

Other options the code suggests are broader: changing `positionX` to a different type, or pulling `this.DriveData.OptionData` into a field to shorten the long member chains that appear around the guideline code. I'm not doing either. Both go beyond removing noise and would touch more lines and more behaviour than the task asks for. Keeping the edit to casts and throwaway locals keeps it easy to review as a no-op.

Edge cases come down to types and numeric semantics. For the distance, I need the division to stay floating point so `Math.Round` with `MidpointRounding.AwayFromZero` and the following `Math.Floor` get the same input. The `100.0` literal guarantees that. For the date loop, the bounds `i <= dateDiff` stay as they are, so the number of entries is unchanged. Nothing else in the file needs to change, since no signatures or names are affected. The Japanese comments next to the guideline assignments stay as they are.

As for tests, the useful ones confirm that nothing moved. The combo box should list one entry per day from the record start through `dateDiff` days later, formatted `yyyy/MM/dd`. Switching display ranges should restore the guideline scroll bar to the held position. The distance label should show `123km` for a raw value of 12345 and round half values the same way as before. The jump menu items should still call `jumpRecPosition` with the record start and stop timestamps. A clean build also confirms the `positionX` assumption.